When the board's reply arrives in pieces, the receive checks for the write-single-register echo and the function 16 reply read only the bytes already there. A correct reply is then judged wrong. Both checks should accept an 8-byte reply that comes in split, so commands are not falsely reported as failed.

Today ReivedData and ReivedData_Func16 each make a single port.Read(result, 0, 8) call and treat the buffer as the whole reply. SerialPort.Read returns as soon as some bytes are available, so it can return fewer than eight. When a reply arrives split, the compare in ReivedData or the CRC check in the function 16 path runs against a half-filled buffer and fails. My plan is to loop, adding each Read's return value to an offset and asking only for the 8 − count bytes still missing, until eight are in. This keeps the port's own ReadTimeout as the limit rather than adding a sleep or polling BytesToRead.

For tests, the serial helper gets a way to answer in two pieces: the first three bytes go out at once, and the rest follow about 200 ms later on a separate thread. Each test should assert that the split reply is still accepted. For ReivedData, a split answer must be followed by the normal whole-frame answer, and both must pass. For ReivedData_Func16, the split case runs after the whole-frame case. The existing negative cases stay as they are.